When a plane is taken from a full hangar, the next plane should take the full current production time to arrive. Right now the countdown can run on a stale production time, so the hangar may refill too early, for example right after pressing GO.

The NumPlanesInHangar setter already treats leaving a full hangar as a restart: it zeroes m_fTimePassed and sets m_fLastRecordedTime to Time.realtimeSinceStartup, so time spent while full does not count. It does not touch m_fCurrentTimeProduction, though. That duration is probably set when a production cycle begins, so while the hangar sits full it keeps whatever value it last had. That could be zero on a fresh save, or a value from before an upgrade or speed-up changed TotalTimeProduction. The restart then measures against the wrong target, and a plane may appear at once.

The fix is to also set m_fCurrentTimeProduction to TotalTimeProduction in that same branch, and to update the doc comment to say so. I am not changing the clamp to 0.._MaxNUmPlanesInhangar or the secure save. Other branches, such as taking a plane from a hangar that is not full, keep the cycle already running, and that is still correct. A test should fill the hangar, take one plane through BtnGO, let a few seconds pass and a stage load, and check that the saved count stays one below the maximum.